In `SetRandomNumbers`, the shuffle helper in `CashPlayModeHandler`, the local variables are named `index1` through `index4`. The names say nothing about what each one holds, so the swap logic is harder to follow than it should be. Give them names that describe their roles, and keep the filling and shuffling behaviour exactly as it is today.

`SetRandomNumbers` builds an array of `pArrayLength` entries and fills it with 1 through n. It then walks each position and does the following at each one:
- It takes `(int)(Random.value * 100.0) % pArrayLength`.
- It adds one to that, modulo the length, to get a second position.
- It swaps the value at that position with the current one.

The trouble is only readability. `index1` is really a fill counter. `index2` is the slot being visited. `index3` is the raw random value, and `index4` is the swap target. `randomNumber` is just the temporary value held during the swap. I'll rename them to `i`, `slot`, `rnd`, `nextIndex` and `temp`.

I'm keeping the while loops and the exact arithmetic. Turning them into for loops would go beyond a rename, and a proper Fisher–Yates shuffle would also change the distribution. The existing comment about 0.37 turning into slot 8 still holds, so it stays.

Other callers, such as `CrossPromotionAppsHandler`, subtract one from the values because the shuffled numbers start at 1. That contract is unchanged. A test should seed `Random` and check that the array is the same permutation as before the rename, and that it always holds each of 1..n exactly once.